The business-logic methods that read and save substitute parts, conversion types, child BOM IDs and BOM category genealogy keys use one-letter locals. The SQL array is called x and the return code r. In UpdateChildBOMID, the error text from the plant lookup lands in a variable named as if it held a BOM status. This makes the code hard to read and review, and it invites mistakes. I want these locals to have descriptive names that follow the prefix conventions used elsewhere in the project. The queries, return codes and error handling must stay exactly as they are.

Most methods in this class follow the same shape. They declare a one-element string array, put a query into slot zero (prefixed with "*," for reads), and pass it to CAccessGateway.GetData or ExecuteSQL. They track the outcome in a CEnum.ReturnCodes local that starts at Error, set it to Success when the gateway call succeeds, null the array in a finally block, and return the code. GetSubstituteParts, GetExistingSubstitutePart, GetConversionTypes and both GetBOMCategoryGenoKey overloads name these x and r. The save method for substitute parts also uses x, for both its initial read of SUBSTITUTE_PARTS and its insert into SUBSTITUTE_PARTS_DEL. UpdateChildBOMID and the later child BOM update method use r. Some other places in the same class already use rc, so the naming is inconsistent even within this one class.

The real cost is readability. A reader meeting x[0] has to scroll up to see that it is the SQL batch. In UpdateChildBOMID there is a worse case. The fifth argument of CAccessGateway.GetFieldValue is the error out-parameter, but the code passes a string called sChildBOMStatusVal. Right next to it sits a real iChildBOMStatus integer. The name suggests the call returns a status value, when it actually returns the error text of the PLANT_ID lookup on BOM_HDR. Someone could easily read that variable later, thinking it holds a status.

I'll rename the array to asSql, meaning an array of SQL strings in the Hungarian-style prefixes the codebase already uses. I'll rename the return code to rc, which matches the save method's existing local. The misleading string becomes sChildPlantErr, so it pairs with sChildPlantVal and says what it carries. I could instead reuse rsErr as the out-parameter and drop the local. But that would let a lookup failure overwrite the caller's error string, which changes behaviour. A pure rename keeps behaviour fixed, so I'm keeping the separate local. The same reasoning applies to the other methods. I'm not merging the repeated GetData blocks into a helper, because that is a larger change than this cleanup needs.

I need to check for collisions in each method scope. The save method already declares sSQL, sReturn and rc, so asSql sits alongside them without clashing. The second GetBOMCategoryGenoKey overload passes the array to oTools.GetData as well as to the gateway, so both call sites must change. UpdateChildBOMID and the later update method refer to the class-level ssql field, which stays as it is. Every use of r, including comparisons like the check before reading GENO_KEY, has to become rc. If one is missed, the build should fail rather than silently bind to something else, because no other r exists in scope. I'll leave the query text, the finally blocks and the control flow exactly as they are.

The same tidy-up is going on in sibling classes. That work includes clearer names such as bIsRec for the recursion flag passed to CheckIntegrity, and CEnum.ItemIndicator and CEnum.ItemCategory members in place of bare 0 and 2. Those edits are independent of this class. I'll keep this one limited to renaming locals so it stays easy to review.

For verification, the main thing is that nothing observable changes. Tests should pin down the return code and dataset contents for each of these methods. For GetSubstituteParts and GetConversionTypes, that includes the primary keys on SUB_PART_ID and CON_ID. The GenoKey lookups should return the same iGenoKey and iBOMCategory values. UpdateChildBOMID should return Success or Error under the same conditions and leave rsErr unaffected when the plant lookup fails. A compile check plus the existing behaviour tests should be enough to confirm the rename.